Across the runtime, reads of device variables are wrapped in explicit casts that do nothing: an (int) on ValueInt that is already an integer, an InstanceVariable cast on what GetVariable already returns, an (Object) boxing of a literal, a (string) on ValueToCheck. The casts add noise and hide the real types. They should go, with behaviour left as it is.

In the picture generator setup here, PhysicalValueUnit comes from unitList.Unit applied to DeviceUnits_PhysicalValueUnit, with ValueInt cast to int first. That cast only makes sense if ValueInt is some wider type. The same pattern shows up all over the codebase, in the summary builders, the firmware version checks and the calibration notes. It seems ValueInt already gives back an int, so I can delete the cast and keep the same Unit overload. If ValueInt turns out to be long, the build will tell me right away, which is why I'm doing this as one sweep and not as local tweaks.

Cleaning up only a handful of call sites would leave the pattern half-removed. So I'm going through the other files as well: the InstanceVariable casts on GetVariable, the (Object)3 default passed to GetPropertyValue, and the (string) cast on ValueToCheck. A test should check that the unit text shown for a given unit code doesn't change. The firmware version comparisons need to keep their results too.